The bitmap-building code across the NorneTro sources has accumulated dead and noisy bits. There are locals that are assigned and never read, redundant casts, and a stray doubled semicolon. They trigger compiler warnings and clutter the code. Clean these up so the build is quieter and the code reads clearly, with no change in behaviour.

In this method, the screen buffer Screen3 is copied into a new 32bpp bitmap. It locks the bits, stores bitmapData.Scan0 in a local ptr, then calls Marshal.Copy straight on bitmapData.Scan0, so ptr is never read. The same pattern appears in the other bitmap helpers (P1, and ptr next to BitmapData). There are also leftover scratch arrays such as ss, MYBUFF1, buf and out1, casts like (byte) on Color channels that are already bytes, doubled casts on the slope division, and a ";;". I am treating this as one cleanup pass.

I am deleting the unused local rather than switching the copy to use it. Using Scan0 directly is clearer, and nothing else needs the pointer. The lock, copy, unlock and return order stays the same, and so does the byte count. A good test renders a known Screen3 and checks that the bitmap pixels come out the same.